The auto-fire test advances a fixed 0.45 seconds of frames and then expects a second shot. Under load this is flaky: it breaks when frame timing drifts. It should wait for the weapon delay to run out, confirm no early shot, and check the new cooldown.

Right now the test holds Space, checks the first projectile, then calls Frames(play, 0.45) and asserts the player owns exactly two projectiles. That bakes in the assumption that 0.45 seconds of simulated frames lines up with the weapon delay. When frames run slowly or unevenly, the second shot can land outside that window, and the count comes out wrong. The pause/unpause timer test elsewhere is getting its bounds widened for the same reason: wall-clock slack is larger than those bounds allowed.

I would rather tie the wait to the game's own state than pick a bigger fixed number. So I read player.NextFire as the due time and pull the play state's private "timer" field with Field. Then I step Frame one at a time, asserting each returns null, while the player has one projectile and timer.Time() is below due + 1. The extra second is a safety bound so the loop can't hang. After the loop, the count of two pins down that the shot fired. A check that NextFire has moved to at least due + CurrentWeapon.Delay, with a small float tolerance, pins down that the cooldown restarts from when the shot was due.